The HTMLDocType enum treats each spelling of a document type as a separate document. INVOICE, Invoice and invoice are three distinct values, as are Proforma, ProForma, PROFORMA and Pro_Forma, CASH_SALE and CashSale, WaitList and Waitlist, and so on. Code that checks for one spelling quietly misses callers that send another, so the same document can be handled differently depending on who asked for it. Every spelling that callers use today should keep working, but each should mean the same document as its canonical form. Comparisons and switches should then only need to handle one value per document.

Today every spelling in HTMLDocType gets its own implicit value, counting up from CASH_SALE at the top. Nothing tells the compiler that casualInvoice and CasualInvoice, or email and eMail, mean the same thing. A test like docType == HTMLDocType.Invoice is therefore false when a caller passed invoice or INVOICE. Anywhere that branches on the type has to list every variant, and any branch that forgets one handles that document wrongly. The enum carries a DataContract with EnumMember on every entry, so all of these names currently cross the service boundary as distinct members.

The cause is that duplicates are modelled as separate enumerators when they should share a value. One fix would be a normalising helper that every consumer calls before comparing. That leaves the trap in place for the next consumer who forgets to call it. I prefer to keep a single canonical member per document, and to declare each other spelling as a named alias equal to that member: CASH_SALE = CashSale, invoice = Invoice, Pro_Forma = ProForma, WaitList = Waitlist, and the rest. The source keeps compiling wherever the old names are referenced. Enum.Parse on any of those spellings still succeeds. Equality now holds across spellings. The aliases get no EnumMember, so the data contract lists only the canonical names.

There are edge cases to be careful about. Dropping the separate members renumbers everything; CashSale moves to the first position. Anything that persists or exchanges the numeric value of this enum needs a look. ToString on an aliased value is not guaranteed to return a particular one of its names, so code that relies on the name, for instance to build a file or template name, probably needs checking. More importantly, a client that still sends an alias name such as INVOICE over the wire may no longer deserialize, because only members marked EnumMember are part of the contract. I need to confirm which names callers actually send before relying on this.

Other code has to change with it. Any switch that lists two spellings of the same document as separate cases, for example case Invoice next to case invoice, will stop compiling as a duplicate case label, and those cases must be merged. Dictionaries or lookup tables keyed by HTMLDocType with one entry per spelling will now collide on the same key. These also need consolidating, which is probably where most of the follow-up work lies.

A test should pin down that every alias equals its canonical member, including the four proforma spellings that all map to ProForma. It should check that Enum.Parse of each old spelling yields the canonical value. It should also show that a branch written against the canonical value accepts every alias. A data contract round trip of a canonical value should come back unchanged. I also want to decide, and assert, what happens when an alias name arrives on the wire.